The test harness's automatic dialog answerer doesn't reliably press the button a test asks for. When a test queues "No" for a Yes/No confirmation, such as the exit prompt, the harness can end up pressing a different button, and the window closes anyway. Tests need the queued answer honoured exactly, and a clear failure when no such button exists.

At present, AnswerDialogs finds the open MessageBoxForm, reads its private buttons array, and picks the first button whose DialogResult equals the queued answer. If none matches, it silently clicks the first non-null button. The exit test queues DialogResult.No and expects the main window to stay visible. If the buttons' DialogResult values don't line up with what they show, which is probably the case in this message box, the lookup fails. The fallback then presses the first button, likely Yes, and the test closes the app. The fallback also hides the mismatch.

I'll match on what the user actually sees instead: the button's Text with any "&" mnemonic removed, compared with wanted.ToString(). I'll use First with no fallback, so a missing button throws rather than clicking something arbitrary. One edge case follows from this. With an empty queue the default is OK, so an unqueued Yes/No box will now throw, and tests must queue their answers. Matching also assumes the English button captions, which is worth checking. Taking the open-forms snapshot with ToArray instead of ToList is just an equivalent copy. A test should check that "No" on the exit prompt keeps the window and that "Yes" disposes it.